The two advisor-detection tests in TestAdvisorUtil assert opposite results, so every normal test run fails one of them whatever the machine. That leaves the suite permanently red. Both tests should stay available, but only run when someone deliberately asks for them on the right kind of machine.

Right now AdvisorInstalled asserts that AdvisorUtil.IsInstalled is true and AdvisorNotInstalled asserts it is false. Both carry a plain [Test] attribute, so the runner picks them up on every run. The existing comment already says exactly one of them passes on any given machine, which means a full run can never be green. It is not a flaky bug. It is a design choice that only makes sense if the tests are run on purpose.

I could delete one test, or combine them into a single test that checks the environment. Either would lose the point of checking detection in both directions against a known setup. Instead I mark each test Explicit with a reason that names the machine it is meant for. NUnit then skips them in ordinary runs, and someone can still select them by name. The assertions stay unchanged, and I extend the comment to explain why the tests are explicit. No other code needs to change.